Plastic links can already open the diff of a single changeset. They cannot open a comparison between two changesets or between two labels. A link such as plastic://server/repos/name/changesets/first..second/diff should open the diff window, showing the changes between those two changesets in that repository. The same should work for a pair of labels. This matters because people share such links to point someone at the difference between two points in history. Today those links cannot be opened directly from a link.

The diff-parameter builders in this class can already turn a single full changeset spec into a ChangesetDiff through ForChangesetSpec. That gives a ChangesetInfo and a RepInfo. There is no builder that yields a two-changeset or two-label diff description. So when the link handler parses a range like first..second, it has nothing to hand the launcher's two-changeset entry point. I'll add ForTwoChangesetsSpecs. It calls ForChangesetSpec for each end, takes the source and destination ChangesetInfo, and takes the RepInfo from the destination. Reusing ForChangesetSpec keeps spec parsing and the existence checks in one place, so I don't duplicate them. Both ends are in the same repository for these links. Taking dst's RepInfo is therefore fine, though I don't check that the repositories match.

Labels have no matching single-label builder to reuse, so I'll write a small GetLabel helper. It parses the full spec with SpecGenerator and CmConnection's UnityOrgResolver, and it requires a MarkerSpec, throwing INCORRECT_SPEC otherwise. It resolves the spec through the object resolver and throws DOES_NOT_EXIST with the spec if the result isn't a MarkerInfo. It also returns the repSpec. ForTwoLabelSpecs calls the helper twice and builds TwoLabelsDiff, with RepInfo resolved from the last repSpec, meaning the destination's. The overwrite on that out parameter is deliberate.

The link parsing and the launcher dispatch live elsewhere and need wiring, probably in LaunchDiffWindow.FromArgs. The TwoChangesetsDiff and TwoLabelsDiff types have to exist in LaunchDiffParameters. A test should make two checkins and launch a changesets/first..second/diff link through a recording ILauncher. It should assert that LaunchTwoChangesetDiff is called exactly once, with the correct source and destination changeset ids and the repository name. A label-range test along the same lines would be worth adding.